Two places read a save file's bytes into the inner save JSON: the recovery metadata scan and the snapshot loader. Each has its own copy of the DODSAVE2 container and legacy envelope handling: the magic check, length limits, gzip expansion, the trailing-byte check and the SHA-256 comparison. The copies already differ in exception types and messages, and a fix made in one can easily miss the other. There should be one shared way to get a verified payload from save bytes, used by both. The recovery report should stay as it is today.

Today the recovery scan in RecoveryMetadata reads a file and hashes it. It checks the archive name against the digest when asked, then unpacks the payload inline. If the data starts with "DODSAVE2", the header must be at least 48 bytes. The expanded length must be positive and no more than 128 MiB, and the compressed length must equal the data length minus 48. The gzip stream must fill exactly expandedLength bytes with nothing left over, and the SHA-256 of the decompressed bytes must match bytes 16 to 47. Otherwise the data is read as a legacy SaveEnvelope. FormatVersion must be 1, the payload must be within the same size cap, and the uppercase hex hash must match exactly. SaveSnapshots repeats this same sequence almost line for line, but it throws SaveValidationException with its own messages.

The problem is duplication, not a bug in either copy. Both paths make the same structural and checksum checks, so they should accept and reject the same bytes. Two hand-kept copies will drift, and the messages have already drifted. I want one method that takes the raw bytes and returns the verified payload.

I'll put it on RecoveryMetadata as a public static Payload(byte[] data) that throws InvalidDataException, and have SaveSnapshots call Persistence.RecoveryMetadata.Payload. The code suggests the other direction too: move it into SaveSnapshots and keep SaveValidationException. I'm not doing that because the recovery path puts ex.GetType().Name into the Issue field of its result. If the shared routine threw SaveValidationException, recovery records would change what they report for every file the routine itself rejects. Keeping InvalidDataException leaves the recovery output unchanged. Decompression and JSON parse errors pass through as they do now, and the doc comment will say so. In RecoveryMetadata the inline block becomes a single call. The `modern` local stays where it is, since it is probably still read further down the method.

The cost lands on SaveSnapshots. Before, every structural or checksum fault there raised SaveValidationException with messages like "Save checksum mismatch." Now those faults come out as InvalidDataException with messages like "Checksum mismatch". I still need to check what the catch after that try block does. If it already wraps InvalidDataException or any exception into SaveValidationException, callers see no difference except the message text. If it only catches SaveValidationException, corrupt saves would escape as a different type, and I would have to add wrapping there. I also need to check whether any caller or test matches on the old message strings.

Edge cases to keep exactly as they are: data shorter than 48 bytes that starts with the magic. An expandedLength of zero, negative, or one byte over 128 MiB. A compressed length that is off by one from the data length minus 48. A gzip stream that ends early, which makes ReadExactly throw its own end-of-stream exception. One extra decompressed byte past expandedLength. A legacy envelope whose hash is correct but in lowercase, which must still fail. A legacy envelope with FormatVersion 2. A null deserialize result. Copying the block verbatim keeps all of these.

Tests should pin down one thing: both callers now agree. Good modern and legacy saves should round-trip through Payload to the same JSON bytes. Each corruption case above should throw from Payload. Each of those same inputs should give a recovery record whose Issue is "InvalidDataException", apart from the early-end gzip case, which carries whatever type ReadExactly throws. The snapshot loader should reject the same inputs with whatever exception its catch is meant to surface. A lowercase legacy hash is worth a test of its own, because it is the check someone would be most tempted to "fix" in one place.